When the skill-upgrade panel is built, its give-up button is bound to an object named "giveupBtn". That name belongs to the pause panel's give-up button, so the wrong button can be picked up. The skill panel's skip/give-up must act on its own button, so that picking or skipping an upgrade behaves correctly.

In BattleFx, the panel's giveupBtn is resolved with Button(skillUg, "giveupBtn"), and the GiveUp listener is then attached to it as a persistent listener. "giveupBtn" is also the name of the pause panel's give-up button. My inference is that the lookup can match that button instead of the skill panel's own. If so, GiveUp gets wired to the wrong control, and the skill panel's real button does nothing. The skill panel's own button is named "skipBtn", so I bind to that name. I also leave a short comment saying why it is not "giveupBtn", so nobody "fixes" it back.

Renaming the pause panel's button would also avoid the clash, but other code probably refers to it by that name, so I don't touch it. I still need to check how Button searches by name, and whether skillUg really has a "skipBtn" child; if not, the lookup fails when the panel is built. The new shop tests, such as B14, drive UISkillUgPanel through its cards and expect the panel to close. A test should also confirm that the skip button closes only the skill panel and has no effect on the pause panel.